A data point whose XCategory is null does not survive a save-and-load round trip: when it is read back, XCategory comes back as an empty string, not null. Loading should restore null so that reloaded chart data matches what was saved.

Deserialize currently casts the XCategory element to string. That gives null only when the element is missing. According to the intended behaviour, Serialize writes an empty <XCategory /> for a null category, and casting that element yields "" rather than null. So the mismatch is in the reader.

I'll get the element once and return null when it is missing or IsEmpty; otherwise I take its Value. I'm checking IsEmpty rather than treating any blank value as null. IsEmpty is true only for the self-closing form, so an explicit <XCategory></XCategory> still reads as "". Serialize probably writes an empty string in that form, so null and "" should stay distinct, though that still needs a look. XNumerical and Y keep their throwing casts, the version argument stays unused, and I'll update the comment to match.

Tests should cover four cases: a round trip of a null XCategory gives null, a missing element gives null, a normal category is unchanged, and an empty string round-trips as "" if Serialize keeps it distinct.